In the pan camera's clamping routine, the working position is held in a variable called vVector. That name says nothing about what it holds. The method takes the camera's current position, measures where the bottom of the view frustum meets the floor, and shifts that position so the visible area stays inside the world's bottom corners. It then returns the shifted position. I want the variable renamed so the code says it is the adjusted camera position. This is part of a wider naming cleanup across the camera and level code. Behaviour must stay exactly as it is now.

At the moment the method copies m_rCamera.transform.position into vVector. It calls BottomFrustumWithFloorIntersection to get the bottom-left and bottom-right frustum corners on the floor, and compares them with the WorldDescriptor's BottomLeftCorner and BottomRightCorner. If the frustum's bottom-left y is below the world's, it raises y by the difference. For x there are three cases. If the frustum is wider than the world, it re-centres on the world's midpoint by adding half the difference of the corner sums. Otherwise, if the left edge overflows, it shifts right. Otherwise, if the right edge overflows, it shifts left. The only problem is the name. vVector hides that this is the camera position being corrected, which is what the method returns.

I'm renaming it to vAdjustedPosition. The name matches the method's purpose and follows the project's convention of a "v" prefix for vectors, which the sibling renames in the camera manager, the fan and the tutorial code also follow. I'm not going to restructure the method, for example by pulling the clamp into separate x and y helpers. That would carry behaviour risk into what should be a purely cosmetic pass. The variable is local and is written and read only inside this method, so no callers need updating. The wider cleanup does have one non-cosmetic edit elsewhere: the base camera now reads CM_GUILayouts.m_vScreenSizeRef where it read m_fScreenSizeRef. That rename has to be matched by the field's definition, which I still need to check.

There are no new edge cases. The comparisons and arithmetic stay as they are, including the if/else-if order for x, which lets at most one x adjustment apply. To pin this down, a test can place the camera so its frustum overflows the bottom, the left, the right, or the full world width. Each case should return the same positions as before, and a frustum that overflows nothing should return the camera position unchanged.